The propeller's thrust curve is inconsistent at part throttle. The switch to reverse thrust happens at the throttle-scaled top speed, but the curve itself is still drawn between the full-throttle optimum and maximum speeds. So below full throttle, thrust does not fall to zero where it should, and it jumps abruptly into reverse. Thrust strength also depends on how long the configured lift direction vector happens to be. Thrust should follow one smooth curve whose optimum and maximum speeds both scale with throttle, and the lift vector should only set the direction.

Right now the thrust code decides between the forward branch and the reverse branch by comparing speedY with maxSpeed1, the throttle-scaled maximum. Inside each branch, though, it compares with the unscaled optSpeed and interpolates with linValue between the unscaled optSpeed and maxSpeed. At full throttle these agree, so the comment's examples still hold. Below full throttle, the forward curve is still well above zero when speedY reaches maxSpeed1, and then it flips straight to a negative value. The excess speed in the reverse branch runs through the same full-throttle curve as well. That creates a discontinuity and makes the model twitch as it nears its part-throttle top speed.

The fix is to use the scaled pair optSpeed1 and maxSpeed1 everywhere in both branches. Forward thrust then reaches zero exactly at maxSpeed1, and reverse starts from minus half of thrustZero, which is still a step away from the forward side's zero. I prefer this over scaling thrust after the fact, because the comparison against maxSpeed1 already expresses the intent that speeds scale with throttle. I need to check that optSpeed1 is computed next to maxSpeed1 with the same throttle factor. I also need to check what linValue does when throttle is zero and the scaled speeds collapse to zero, because it may divide by the span. I'll update the optSpeed doc comment to say that both speeds scale.

Separately, localLiftVect takes liftVect as it is, so a params file that gives a non-unit direction silently multiplies the thrust. Normalizing it makes liftVect purely a direction. A zero vector normalizes to zero in Unity, so it gives no thrust instead of an error. Tests should pin down three things: thrust at part throttle is zero at maxSpeed1 and steps to minus half of thrustZero just past it, the full-throttle values in the comments still hold, and the plane still takes off and moves.